Code that writes parameterized SQL in the HR business layer builds its parameter placeholders through several differently named helpers, such as ConvertCodeID, GetParameterName, EscapeString, ParamString, MapTableField and GetCurrentLanguage. The names hide what the calls do and invite mistakes. The attendance lookup by employee and from-date should build its placeholders the same clearly named way as every other query, without changing results.

In the attendance class, two spots turn a column name into a SQL placeholder. One fills arrSelect[1] and arrSelect[3] before Get_Query_Select_Cmd builds the select command. The other builds Query_String for the EMPLOYEE_ID and FROM_DATE match. Both call GARRERIAMain.ConvertCodeID on PR_ATTENDANCE_TABLE.EMPLOYEE_ID and PR_ATTENDANCE_TABLE.FROM_DATE, and AddInParameter then binds the values under those same constants. ConvertCodeID says nothing about placeholders. Across the module, the same job is spread over helpers whose names suggest escaping, language lookup or field mapping. I am routing all of them through one name, BuildParameterName, so each call site says what it does. I am not adding another wrapper, and I am not inlining a provider prefix such as "@" into the strings, because that would tie the SQL to one database.

The important invariant is that the placeholder text still matches the name given to AddInParameter. Otherwise the Enterprise Library command cannot bind employee_id or the from-date. Other callers pass names that already start with "@", such as "@Date", so BuildParameterName probably has to handle that prefix without doubling it. I still need to check this. Once every caller is switched, I should check whether the old helpers are still used anywhere before deciding whether to remove them. A test should run both attendance queries against the configured provider and confirm that the expected row comes back for a known employee and from-date. It should also assert that the generated SQL contains exactly the parameter markers that get bound.